The front-end code that builds the login scripts and the main menu header still refers to data sources by their old enum names: wfAdminUserDB, wfSystemDB and wfWFEDB. Those names have been replaced by the consolidated data-source enum in dorrador.Sys.Data, so this code no longer lines up with the rest of the system and blocks the build. Every lookup must keep hitting the same database as before. That covers the settings, favorites, database, menu-tree and division lookups. If they do not, login procedures, autostart favorites and the menu colour and text break without any visible error.

Right now this file passes members of PublicEnums.wfEnumDataSources to the DataMethods and DataMethods2 helpers. It uses three names. wfAdminUserDB covers tsSettings (VersionInfo, ShowDemoWelcome, DemoDB_UserAccounts), tsFavorites (autostart and the MFWorkplace favorite check) and tsDatabases (DatabaseDesc). wfSystemDB covers tsMenuTree. wfWFEDB covers the tdDivisions reads for MenuColor, MenuText and DivisionDesc. The data-source enum has moved to dorrador.Sys.Data.PublicEnums with new member names, and other callers are already being moved over. In the login code, SP_Client becomes wfDataSourceSystem. In the mail code, wfDBDataSourcePool becomes wfDataSourceClient, and the error and event-log enums are renamed the same way. This file has to follow or it will not compile.

The mapping is the part that needs care, because it is a choice about which database a query hits, not just a rename. The admin-user tables (tsSettings, tsFavorites, tsDatabases) are shared across client databases, so they go to wfDataSourceGlobal. tsMenuTree is system metadata and goes to wfDataSourceSystem. tdDivisions belongs to the current client database, which matches how the mail code now reads tdMailingListPos through wfDataSourceClient, so it goes to wfDataSourceClient. I apply the same mapping to every call on one table. That way the VersionInfo existence check, its INSERT and its UPDATE all stay on one source, and so do the favorites existence check and the recordset that follows it.

For the reference itself, the file already imports several dorrador.Sys namespaces. More than one of them probably exposes a type called PublicEnums, so a bare PublicEnums could resolve to the wrong one or be ambiguous. The login file fixes this by writing the fully qualified dorrador.Sys.Data.PublicEnums at each call. Here there are more than a dozen calls on already long lines, so I add a using alias that maps PublicEnums to dorrador.Sys.Data.PublicEnums. Every call site keeps its familiar PublicEnums.wfEnumDataSources prefix, and only the member name changes.

One edge case worries me. The two tdDivisions reads for MenuColor and MenuText sit in try blocks with empty catches. If I send them to the wrong source, nothing fails. The menu just loses its division colour and text, and the UI60 fallback to DivisionDesc can only restore the text, not the colour, and only when a menu colour is already configured. The VersionInfo block runs right after the registration branch. I am only changing which data source its tsSettings reads and writes use, not the logic around them. The gbIsIEAny check and the rest of the menu-tree handling stay as they are.

Other front-end files probably still use wfAdminUserDB, wfSystemDB or wfWFEDB. I need to search the solution for the old member names, and for any remaining unqualified PublicEnums that might now resolve differently, and fix them with the same mapping. Any remaining error-type or event-log references in this area may need the same treatment as the login and mail code.

For tests, the build is the first check. After that, I want a test to confirm the behaviour against a real database, in the style of the new SysDataTests that logs a user in against PostgreSQL. With a tsFavorites row that has FavoriteAutostart set for the user, the autostart lookup should find it and resolve the command through tsMenuTree. A tdDivisions row with MenuColor and MenuText should show up in the generated header for that division. The ShowDemoWelcome and DemoDB_UserAccounts settings should be read from the global settings table, not the client database.